Many source files in the dashboard application carry using directives for namespaces they no longer reference, among them Jobs, MetaEngine, Theme, Utilities and DataVisualization.Base in the controls file. The noise hides real dependencies and produces unused-using warnings. Drop the unused imports and leave behavior unchanged.

This controls file in DashboardApplication.Modules.Controls imports DashboardApplication.Modules.Jobs, MetaEngine, Theme and Utilities, plus Syncfusion.Dashboard.JavaScript.DataVisualization.Base. As far as I can tell, nothing in the file uses a type from those namespaces. The directives it does need stay: Localization, the Syncfusion Base Data/Report/Filter namespaces, DataVisualization and its Models, the ChartPoints alias, System.Windows and System.Windows.Controls. I am doing the same cleanup across many other files, removing only imports that are clearly unused. I am not reordering or sorting anything, so each change stays small and easy to review.

The main risk is an extension method or an ambiguous type name. A namespace can look unused yet still supply an extension method or settle which of two same-named types is meant. Removing it then breaks the build, or worse, quietly binds to a different overload. So I want the compiler's unused-using analysis to confirm each removal, not a visual scan. There is no runtime behavior to test. A clean build with no new errors or warnings is the check, and the existing tests should still pass.